In the transformer management code, local variables and parameters carry names that no longer match their types. A `TransformerAssembly` is held in a variable called `transformerManager`, and a deserialized `TransformerManifest` is called `transformerContainer`. The doc comment on the lookup helper also talks about a "transformerContainer". A reader has to keep checking types to know what is actually in hand. That is confusing in a class that is itself called `TransformerManager`. The names should say what each value is, so the code reads correctly. No behavior should change.

Today `TransformerManager` looks up transformers through a private helper, `GetTransformer(Guid protocol, bool throwIfNotExists)`. The helper takes the first entry in `_transformers` whose `GetProtocolIds()` contains the protocol. If nothing matches and `throwIfNotExists` is true, it throws `FdtInteropException` with a message formatted from `TransformerIsNotFound`. Otherwise it returns the match or null. The public getters for the DTM parameter, FDT channel parameter, communication and scan schema transformers each call this helper with `true`. They then ask the returned object to create the specific transformer. `IsSameTransformer` calls the helper with `false` and checks for null before looking at the protocol ids.

Every one of those places stores the result in a local named `transformerManager`, but its type is `TransformerAssembly`. Inside a class named `TransformerManager`, this reads as if the manager were calling itself. The manifest loading loop has a similar problem: it deserializes a `TransformerManifest` with `DataContractHelper.Deserialize` into a variable named `transformerContainer`. The constructor of `TransformerAssembly` also takes its `TransformerManifest` argument under the name `transformerContainer`. The summary comment on `GetTransformer` repeats the same word. The names probably date from an earlier vocabulary and were never brought in line with the types. Nothing is broken, but the naming invites misreading.

My plan is a pure rename. The locals become `transformerAssembly` and `transformerManifest`, and so does the constructor parameter in `TransformerAssembly`. The summary comment on `GetTransformer` should name `TransformerAssembly`. I considered renaming the types instead, so the variable names would fit. That would ripple through the public-facing surface and any serialization contract on `TransformerManifest`, which is far more risk for a readability fix. Matching the variables to the types is the smaller and correct direction.

Edge cases are limited, because only local identifiers and one parameter name change. One concern is that the `TransformerAssembly` constructor parameter name could be used somewhere with named arguments. The class is internal, so any such caller would sit in this assembly, but I still need to search for `transformerContainer:` to be sure. I also have to check that each new local name does not shadow a field or another local in the same scope. The conditional in `IsSameTransformer` and the null check with `throwIfNotExists` in `GetTransformer` must keep exactly the same logic, with only the identifier swapped.

Beyond these two classes, I should grep for other stray uses of `transformerContainer` or `transformerManager` as names for assemblies or manifests, so the vocabulary ends up consistent. The "wheater" typo in the `throwIfNotExists` param doc is tempting to fix. I'll leave it out to keep the change strictly about the misleading names.

On testing, no behavior changes, so existing tests should pass untouched. If coverage is thin, the behavior worth pinning down has three parts. A known protocol returns the matching transformer from each getter. An unknown protocol makes the getters throw `FdtInteropException`. `IsSameTransformer` returns false for an unknown protocol and true only when the subprotocol is among the matched assembly's protocol ids. A successful compile plus those tests is enough evidence that the rename is safe.